The two GetDataAsString overloads on GammaCurve are hard to read and maintain. Their locals carry meaningless names like num, num2, num3 and num4, so it is not obvious which one is the source table, the bit shift, the sampling stride or the current value. Even the comments have to refer to "num3". Anyone checking how a gamma table is resampled and re-scaled for export has to decode this first. The locals should have names that say what they hold. The output strings, including the null result for an empty table, must stay exactly as they are today.

Both overloads start by taking the channel's table from DataSource(color) into a local called num. The sized overload then works out num2 as m_parent.GammaBitSize minus bitSize and num3 as 1024 divided by tableSize. It walks the table with a do/while guarded by an if. Each entry goes into num4, which is shifted left by -num2 when num2 is negative and right by num2 otherwise. Only entries where i % num3 == 0 are emitted. The last one ends in a newline, every 16th ends in a comma and newline, and the rest end in a comma and space. The simple overload just prefixes each value with a space. The logic is fine. The problem is that nothing in the names tells a reader what it is looking at.

I'm going to do a pure rename: num becomes data, num2 becomes shift, num3 becomes step, and num4 becomes value. These match what the existing comments already describe: a shift that drops or adds bits, and keeping every n-th entry. I'll update the comment that mentions num3 so it says step instead. I could also restructure the loop into a plain for loop, or build the string with a StringBuilder in place of repeated concatenation. Both would be tidier. But either one risks changing behavior, like the null return for an empty table. I want this to be a change a reviewer can check at a glance, so I'm keeping the control flow and the arg/arg2 temporaries as they are.

Some edge cases stay as they are and I'm not touching them. A tableSize above 1024 still makes step zero, so the modulo throws. An empty table still returns null, and the second overload's output still begins with a space. Every name is local to its method, so nothing outside these two methods has to change. There is also no risk of the new names colliding with anything else in these method bodies.

Since behavior shouldn't move at all, a test should pin the exact output strings before and after. For the sized overload, feed a 1024-entry table with a positive shift and with a negative shift, and check the line breaks at every 16th entry and the missing trailing comma on the last one. Also check that an empty table gives null from both overloads.